The "ram" host command is meant to drive the car into the target at a given speed and then report the hit to that target. Today the hit is reported in a separate step that looks up the player car and the target a second time, after the car has already been moved. The hit should always go to the exact target the car was just placed against, carrying the velocity just given to the car. That keeps ram results in line with what "drive target" does.

Right now the "ram" case calls Drive("target", speed) and, if the reply is empty, finds the Player-tagged car again, calls Goal("target", car) again, and sends OnCollisionEnter with the rigidbody's velocity. Nothing ties that second Goal lookup to the object Drive used. Goal takes the car as an argument, and the car has just been moved 3 units off the target, so the second call probably resolves against the car's new position and may not return the same object. The velocity is also read back from the rigidbody rather than taken from the value Drive just set. Drive already holds the car, the goal and the body, and it already sends the pickup's OnTriggerEnter the same way, so the collision belongs there too.

I'll give Drive an optional ram flag that defaults to false, so the plain "drive" command behaves as before. When the flag is set, Drive sends OnCollisionEnter to the goal it resolved, with gameObject set to the car and relativeVelocity set to body.velocity, right after that velocity is assigned. Because this happens past the point where Drive has found the car and goal, a ram with no car or no target still returns Drive's error reply and sends nothing, as the old reply == "" check did. The comment above Drive has to mention the ram hit. A test should pin two things: the target that receives the collision is the same one the car was placed beside, and relativeVelocity equals car.transform.forward times the requested speed.